The GC model code won't build against the web service client's enums. Those enums now spell each member one way only (None, not none), because XmlSerializer writes members by name. PurgeSource still uses the old lowercase spelling for an unset purge connection and an unknown gas. It should compile and keep the same meaning.

PurgeSource initialises m_purgeID to PneumaticConnectionEnum.none, falls back to that value when no purge connection is found, and its gas property returns GasID.none when nothing matches. The client enum file defines PneumaticConnectionEnum and GasID with a single capitalised None member, and its header says XmlSerializer writes members by name, so there is one spelling per member. The lowercase references therefore no longer resolve. The fix is to point each one at None. I won't add a lowercase alias to the enums, because the serializer would then have two members to choose between for the same value.

GasID also has an Unspecified member, which the new GCGasSource base returns for an unset channel gas. I'm keeping None here rather than switching to Unspecified, since PurgeSource's fallback means "no gas" and I don't want to change behaviour. Other callers that compare against these values still need a look for lowercase uses. A test should check that an unresolved purge source reports PneumaticConnectionEnum.None and GasID.None.